On the retail inventory index page, a search result gets replaced by the plain unfiltered list on a later render. Data loading and the tooltip, calendar and table script set-up should run once the host element exists, and not again, so that search results stay visible.

Right now, after each later render, OnAfterRenderAsync checks only _dataLoaded and _indexHost. Once both hold, the block runs again on every re-render. That block loads the data and sets up the tooltip, calendar and table scripts. So when a search sets new rows and triggers a render, the block reloads the plain list over them. It also repeats the script set-up that only needs to happen once.

I'll add a !_firstRenderCompleted check to the condition so the block runs a single time. It should run on the first later render where the host reference is present. That block already sets _firstRenderCompleted as the gate for the CT.ItCr calls in AddSearchInput and RemoveSearchInput, so I'm reusing an existing flag rather than adding a new one. I still need to check that the flag is set inside this block and is never reset in a way that would let the block run again. The comment on the block should say it runs once.

A test should do a search, force another render, and confirm the filtered rows remain. It should also confirm the initial load still happens once the host appears.